The hook delegate types for the remaining Sse2 comparison intrinsics (cmple_sd through cmpnge_sd) are not declared together with the others in one place. The same holds for several other hook targets. Each orig_/hook_ delegate should be declared exactly once, under its current name and signature, so the hook assembly builds cleanly and mods that refer to On.Unity.Burst.Intrinsics delegates keep resolving.

This nested class currently declares orig_ delegates for the Sse2 comparisons from cmple_sd onward: cmplt for epi16, epi32, epi8, pd and sd, then cmpneq_pd, cmpneq_sd, cmpnge_pd and cmpnge_sd. The companion file holds the matching hook_ delegates, and it also declares hook_ types from cmpge_sd to cmple_sd. I want each of these delegates to live in exactly one part of the class, alongside its partner, rather than spread across files, where they risk being declared twice. So I'm taking this run of orig_ delegates out of this file. The file still ends at orig_cmple_pd, and the names and signatures stay exactly as they are elsewhere, because a mod subscribes by the hook_ type name and receives an orig_ instance. The remark on cmpnge_pd also has to survive: cmpnge is true for unordered (NaN) lanes while cmplt is false, and that remark should go wherever the delegate ends up.

The same consolidation touches other targets. The Steamworks SteamMusicRemote hook class has to become partial so its delegates can sit in another part, and its event accessors must still name hook_RegisterSteamMusicRemote. The MathUtils delegates are another case, and there the overload suffixes such as Max_Nullable1_Nullable1 must be preserved. I still need to check that every enclosing class involved is declared partial. The test to write should pin down three things: the assembly compiles, each delegate type exists once under its current name in On.Unity.Burst.Intrinsics, and the delegate's Invoke signature is unchanged.